The near-miss search behind the open-document lookup hard-codes its result cap as a bare 8 in two places. The same kind of scattered magic numbers appears in the probe tools. The limits should live in one named place, so they read clearly and cannot drift apart when someone tunes them.

The scan walks each root and then each file in it. It stops collecting once results.Count reaches 8. It also stops once filesScanned reaches 20000. The 8 is checked in two places: before enumerating a root, so no extra root is opened once the cap is hit, and inside the per-file loop. Changing one literal and missing the other would leave the two checks disagreeing. I'm replacing both with OpenDocumentMaxNearMisses. The probe tools get the same treatment, where the 25-per-call bulk cap moves to ProbeLimits.FeaturesBulkMaxRequests.

The 20000 scan cap stays a literal for now. It is also repeated, including in comments, and probably deserves its own name later. The `>=` comparisons stay as they are, so behaviour is unchanged. I still need to check where the constant is declared. A test should confirm the search returns no more than the constant's value of near misses, and that no further root is enumerated once the cap is reached.